New-BrivavikHtmlHeader's check that the target folder of a file path exists only understands backslash paths. On Linux or macOS a path like /tmp/site/site.css is not validated correctly, so the cmdlet cannot be used there. The check should work with each platform's own separator.

The validation attribute inside NewBrivavikHtmlHeader takes the argument string and cuts it at the last backslash. Then it calls Directory.Exists on that prefix and throws ArgumentException if the folder is missing. On Windows, "c:\reports\daily.css" checks "c:\reports", which is right. On Unix a path like "/tmp/site/site.css" has no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws an ArgumentOutOfRangeException instead of doing a real folder check. The simplest fix is to split on Path.DirectorySeparatorChar rather than the hardcoded '\\', keeping the logic as it is and updating the comment to cover both forms.

On Windows this changes nothing, since the separator is still a backslash. A path with no separator at all, such as a bare file name, still gives -1 and throws, so that case probably needs its own look. The zip cmdlet has the same backslash assumption and is moving to the platform separator too. A test should pin down that a Unix-style path into an existing temp folder validates, and that one into a missing folder is rejected.